The live-stream panel in UIGame7LiveStream no longer builds against the current UMP player wrapper. It still calls methods that are no longer there to check whether the player is playing, to read the current stream path, and to load and start a new stream URL. The panel needs to work against the player's present surface. The offline notice, the pause toggle and SetVedioUrl must keep working: a new URL is loaded only when it differs from the current one, and playback starts only when asked.

Today the panel treats the UMP player as a set of getters and commands. It calls IsPlaying() in the update logic that shows or hides m_LiveOffInfoGo, and again in the click handler that pauses with Stop(false). In SetVedioUrl it compares GetCurProPath() with the incoming URL, then calls SetVedioUrl and CreatePlayer(vurl, isplay). The wrapper now exposes IsPlaying as a property and Path as a settable property, and it has a plain Play(). So I change the call sites to that shape and keep the logic the same. The offline-notice conditions keep their exact structure: hidden while playing or while the waiting texture is up, shown only when not playing and neither flag is set.

The only place that needs care is SetVedioUrl. CreatePlayer took the play flag, so I split it into setting Path and then calling Play() only when isplay is true. I should still check whether setting Path on the wrapper reloads the media itself. If it does not, a non-playing load may leave a stale stream behind, and that is worth a look. The CompareTo guard stays, so repeated calls with the same URL do nothing. It does assume Path is never null before the first URL is set, so I'd confirm the wrapper returns an empty string there. The Game13 root now calls m_LiveStreamScp.SetVedioUrl, which matches this method's name and signature. A test should check three things: the same URL gives no reload, a new URL with isplay false does not start playback, and the notice toggles correctly as IsPlaying changes.